Some popups can't be closed through the shared GameUI close helpers. The common-popup dismiss routine ignores the large OK-only popup, so it stays on screen. The daily and weekly mission notice close methods search for object names that don't match what the open methods create, so neither popup ever closes. These should close the popups that are actually open.

DeactiveCommonPopup finds the first active common popup and destroys it. It checks the OK popup, then the large OK/Cancel, then the OK/Cancel. An instantiated large OK popup, named CommonOK_Large(Clone), is never looked up, so it survives a close. The fix is one more GameObject.Find for that name, with the same activeSelf test and the same destroy-and-return. I'm placing it right after the plain OK check so the order becomes OK, large OK, large OK/Cancel, OK/Cancel. The doc comment gets the same order. Adding a lookup keeps the one-popup-per-call behavior, which I prefer to a broad sweep.

The mission close methods look up "mission_notice_dialog(Clone)" and "mission_notice_dialog_weekly". The existing comment admits the daily lookup differs from what the daily open method instantiates, and the weekly name lacks the (Clone) suffix entirely. Both should look up "MissionGetPopup(Clone)". I still need to confirm the weekly open method uses that prefab too. If both popups share it, either close call destroys whichever one is open, which seems acceptable. A test should open each popup, call its close method, and assert the object is gone. Another test should confirm a large OK popup is destroyed by DeactiveCommonPopup.